The piggy pot in the slot machine keeps a running step total bet and accumulated payout. It adds to them on every spin and zeroes them when a step completes, yet nothing in the machine reads either value. Those figures belong to the server, and copies kept locally can drift from the server's. The pot should track only completed steps and progress symbols, and restoring its state should keep working as it does now.

Today `piggy_pot` holds `_step_total_bet` and `_acc_payout`. `set_progress_step` fills them, and the spin path adds `bet_info_.get_total_bet()` and `r.get_return_coin()` to them on each spin. Both are reset to zero when the bonus-symbol count reaches `e_size._step_symbol_size_` and `_compleate_step` advances. As far as I can tell, no code in the machine reads them: there are no getters, and the step/bonus decision depends only on the symbol count. They are dead state that duplicates the server's bookkeeping and invites confusion. I'll drop both fields and all their updates. The step logic stays exactly as it is: count carry-over, increment of `_compleate_step`, and `r.set_bonus()`.

I'll keep the signature of `set_progress_step` unchanged, with the `step_total_bet_` and `acc_payout_` parameters, so callers that restore from server data don't need to change. The doc comment will state that those two parameters are the server's and are ignored. Removing the parameters would mean touching every caller, and I'd still need to check each one. A test should confirm that pot progress, completed steps, and the bonus trigger behave the same across the step boundary with the fields gone. I should also check whether any caller or serialization reached these fields through reflection.